Two things are wrong with the MIDI sequencer behaviour. Starting playback from the beginning gives listeners no "playing started" notification. Center and left pedal messages also reach subscribers tagged as the right pedal. Anything that animates pedals or reacts to playback start behaves wrongly. Start should announce itself, and each pedal event should carry its own pedal.

The method that sets sequencerState to playing and calls sequencer.Start() returns without raising anything. Code that waits for playback to begin therefore never hears about a fresh start. I'll raise OnPlayingStarted with a new System.EventArgs right after sequencer.Start(), so state and sequencer are both running when subscribers react. Whether the continue path should raise the same event still needs a look. The control-change branches for the center and left pedals record state correctly in centerPedalDown and leftPedalDown per MidiChannel. But they pass PedalEnum.right into OnCenterPedalOn/Off and OnLeftPedalOn/Off, which looks like a copy-paste slip. PedalEnum already has center and left members, so the fix is to pass the matching value. I'll keep the existing scratch[2] > 0 threshold and the value argument as they are.

A test should feed center and left pedal control changes with values 0 and above 0 on a channel. It should check the handler's PedalEnum argument and the per-channel down flag. It should also check that starting playback raises the started event once.